When a player buys a building and places it, the building they see while placing is an incomplete view. It carries only the Building, its sprite controller and its animation player, not the handlers, coin and area effects that the city's buildings carry. The placement controls also offer only confirm, cancel and rotate. The store, stop and complete-now buttons of a placement are never laid out on the GameUI layer, so they cannot be clicked. Placing should show the same building view as the city and offer all of its buttons.

Right now the "Player/TemporaryBuilding" prefab is assembled by hand. It gets Building, SpriteController, BuildingAnimationPlayer and a RendererHook child. The city's building view is being made to add every most-derived BuildingHandler, the coin and area effect controllers, the move-arrow view controller and the renderer hook, all in a shared BuildingView builder. Keeping a second, shorter list here means the temporary building lacks whatever the placing mode or the handlers expect to find on it. So I'll register the prefab with that shared builder and drop the hand-built version. I should probably still check that SpriteController and BuildingAnimationPlayer come in through the handler discovery, since they are no longer named here. The buy and drop animations depend on them.

ConstructButtons walks a fixed array of names: "Attept", "Cancel" and "Rotation", spaced 200 apart at y -490. The construct-button container also has store, stop and complete-now buttons, which never get a layer, collider or position. Rather than lengthen the name list, I'll iterate over every field of the container's type. I'll skip any field whose value is not a Component, so non-button fields and unset buttons are ignored. The buttons go into a three-wide grid: x is -200 + 200·(i % 3), and each further row sits 100 higher.

The grid only lands the first three buttons in the bottom row if GetFields returns fields in declaration order. The runtime doesn't promise that, though in practice it usually holds, so a test should pin it down. It should check that Attept, Cancel and Rotation sit at y -490 and x -200, 0, 200, and that the other three sit at y -390. It should also check that every button is on the GameUI layer with a collider.